In the invoice report form, the "from" and "to" date boxes on the tool strip are too narrow to show a typed date in full. They should be wide enough to show the whole date, the way the date boxes on the date report form already do, so users can read and check the range they enter.

The designer code for this form gives fromDate and toDate, both ToolStripEasyDateTime items, a Name and UsePersianFormat = true and nothing else. The tool strip takes each item's size from its hosted control, so with no minimum the date control comes out narrower than a typed date and cuts it off. DateReportForm already solves this, and its date items look right. I plan to copy that approach: give each hosted Control a MinimumSize of 100 by 22 and add a short comment pointing to DateReportForm as the model. Setting the item's own width would probably not hold, because the strip re-sizes from the control. Using the same numbers as the other form keeps the two report forms consistent.

Both fields need the setting, not only one. The new invoice report tests drive this form through fromDate and toDate, so those fields must keep their names and stay usable. A test could check that each hosted control is at least 100 wide once the form is shown.